The interchange code does not build cleanly against the Civil 3D API and references this project compiles with. The file pulls in namespaces from libraries the project should not need, and its check for existing-ground profiles names the profile type from a namespace where it is not found. The project should compile, so the interchange commands, including new cloverleaf work, can be built and loaded.

In this file two using directives, Civil3DCSharpLib and Autodesk.Aec.DatabaseServices, import namespaces that nothing here probably relies on. Keeping them ties the build to extra assemblies. I will remove both, then check that no other name in the file resolves through them. Both profile loops, over surfaceicd1 and surfaceicdopp1, skip existing-ground profiles by comparing pr.ProfileType with Autodesk.Civil.ProfileType.EG. In the API version we build against, ProfileType probably lives in Autodesk.Civil.DatabaseServices, so that fully qualified name does not resolve.

I will write the full Autodesk.Civil.DatabaseServices.ProfileType.EG in both loops rather than relying on the using directive. Both Autodesk.Civil and Autodesk.Civil.DatabaseServices are imported, so a bare ProfileType could be ambiguous if both namespaces have one. The logic stays the same: each loop still assigns profile1 or profile2 from every profile that is not EG, so the last such profile wins. A test should load an alignment that has one EG profile and one design profile, and confirm that the design profile is picked on both sides.